When the player passes a new checkpoint, the code that records a found collectable builds the per-level PlayerPrefs key string twice, once for the existence check and once for storing. This duplication is easy to let drift apart. It should be built once and reused, with behavior unchanged.

In PlayerMatter, when checkpointId is greater than currentId, the code checks GameLogic.Singleton.CollectableFound together with whether PlayerPrefs already has a key formatted as "Collectable_" plus Application.loadedLevelName. Inside the branch it formats the same string again into collectableKey, then calls SetInt on it with 1 and IncrementCoinScore. The two format calls have to stay identical, or the guard and the write would point at different keys and the coin could be awarded again.

I'll move the collectableKey declaration above the if and use it in the HasKey check. That means the string gets formatted on every forward checkpoint, even when CollectableFound is false. This is a trivial cost and keeps the guard and the write in step. The && still short-circuits, so HasKey is still only called when a collectable was found. The outcome stays the same: one coin per level, awarded at the first later checkpoint. A test should confirm that a second forward checkpoint in the same level does not increment the coin score again.